The quote (oferta) form plugin still uses names taken from the delivery-note (albarà) form. Examples are the albaraVentaArticlePkeys parameter, AltaNouAlbaraAsync, and the MostrarReportAlbara click handlers. These names mislead readers and need comments to explain them. They should say "oferta" so the code reads correctly for quotes.

The quote article form controller interface declares InitPopupFormAsync with a parameter named albaraVentaArticlePkeys, even though its type is OfertaVentaArticlePkeysDto. The implementing controller matches that name and passes it to SetEditRecordStateAsync on Update. It also takes the facade as albaraVentaArticleFormFacade. These names probably came over when the form was built from the delivery-note form. The facade interface even has a comment saying AltaNouAlbaraAsync saves a new quote "despite its name". I would rather rename than keep working around misleading names with comments.

I'll rename the parameter to ofertaVentaArticlePkeys in both interface and implementation. C# callers can pass arguments by name, so I'll check call sites for a named albaraVentaArticlePkeys argument. In the same pass I'll rename AltaNouAlbaraAsync to AltaNovaOfertaAsync and drop the "despite its name" note. I'll also rename OnAccept/OnRejectMostrarReportAlbaraClick* to the Oferta form and update OfertaVentaForm's bindings, including GetMostrarReportOfertaPopup. None of this changes behaviour, so the existing tests should just compile and pass. A search for leftover "Albara" identifiers in the plugin is the real check.